Across the MireRel message classes, the field-dispatch methods carry leftover syntactic noise: switch expressions wrapped in a redundant second pair of parentheses, and a needless int cast on an expression that is already int. Clean this up consistently so the generated-style accessors read uniformly, with no change in behaviour.

In this file, getElementInstance, getFieldDef and getFieldAttribute each open with switch ((fieldId % 10)). The inner parentheses add nothing, because the switch statement already supplies its own. The same pattern repeats in many sibling classes in the namespace. A few of them instead write int fNumber = (int) fieldId%10. That cast is redundant because fieldId is already an int, and it binds only to fieldId, not to the remainder. Whatever tooling or style checker flags these probably flags them everywhere, so the cleanup needs to cover every class, not just this one.

I'm only removing punctuation and casts here. I'm not touching the case labels or the nested fieldId checks. Since fieldId % 10 evaluates the same with or without the extra parentheses or the cast, behaviour stays identical, including for negative ids, whose remainder is negative either way. Existing tests that resolve known field ids to their Fdef, attribute or element instance should keep passing unchanged, and that is the thing to confirm.